The splash screen code is hard to read and brittle around sizes. In the fire progress bar, the computed drawn width of each flame tile is held in a variable named as if it were a height, and the tile spacing divides by a bare 112 instead of the frame dimension it stands for. The main window's native scale likewise divides by a bare 1655 rather than the splash width. The on-screen result should stay exactly as it is today, but names and sizes should say what they mean, so that swapping the flame sprite or splash art cannot silently break the layout.

In SplashFireProgress the render code computes height * FrameWidth / FrameHeight. That value is the width a frame takes when scaled to the bar's height, yet it is called displayHeight. It is then used as the width of each drawn Rect and as the centre of the mirroring ScaleTransform, so the name actively misleads anyone following the geometry. The tile step is displayHeight * 96.0 / 112, which hard-codes what is probably the frame's pixel width. If the sprite sheet ever changes size, FrameWidth changes but the 112 does not, and the tile overlap drifts without anyone noticing.

I am renaming the variable to displayWidth everywhere it appears and dividing by FrameWidth. The 96 stays a literal. The comment describes it as the step relative to the drawn width, and I have nothing better to name it after. If FrameWidth really is 112, this is a pure rename with identical pixels. I still need to confirm that value before treating it as a no-op, because the comment about height 63 and 112-wide tiles depends on it. In MainForm, NativeScale divides 1080 by the literal 1655. That is probably the SplashWidth constant already used on the next line, so I will use the constant for the same reason. Both constants need checking so the scale stays the same.

While in the file, I am shortening System.Globalization.CultureInfo in DrawCaption to CultureInfo. That only compiles if System.Globalization is imported, so I need to check the usings. A sensible test renders the progress bar at height 63 and asserts a tile step of 96 with each tile drawn 112 wide, plus a window-size check on a 1920×1040 work area that still gives about 1080×620.